Web pages fail to open on the Linux player. When the AI corpus editor's web view is created, it dies with a type-load error because the page size is clamped to the screen through user32. Pages should open at the panel's size, capped at the screen size on every platform, and carry the signed-in user's tokens. This matters because the editor is unusable off Windows today.

Right now, opening the AI corpus editor page through AICorpusEditorMgr.Instance.CreateWebImage(panel) reaches the user32 screen-size lookup. That lookup probably lives in the shared web-image code. Off Windows it throws a TypeLoadException, so the existing test only asserts that exception and can say nothing about the page size or the URL. The same clamp shows up in the thumbnail web image, the PlayInOrder device page, and the ItemCefWeb factory. So the fix belongs in the shared clamp: read the limit from Unity's Screen.width and Screen.height. Patching each caller would leave the bug in place for the next one. Finding the app window through user32 is a separate matter. The CefHelper test now expects it to be matched by title on Windows only and to log nothing elsewhere. I still need to check how InitializeCef treats its new directory argument.

The test should run inside a Tests.CEF.WebScene and hook NdrWebUIComponent.OnUrlResponse so it records UrlChange events. It should drive frames with UcPeer.RunFramesUntil until a URL arrives. Then it should assert that the page content's Width and Height equal panel.uiPanel.sizeDelta, and that the first URL carries the user's access_token, mac_key, refresh_token and user_id. This pins down both the size and the signed-in tokens, not just that nothing crashes.